The serial-reading background worker in this class is still named as if it were a temporary test (m_bgwTEST, with handler M_bgwTEST_DoWork). It actually does the serial port reading, so the name misleads anyone reading or debugging the receive path. The field and its DoWork handler should be renamed to say what they do, with no change in behaviour. This is part of a wider cleanup of misspelled and misleading names.

Today the class keeps a BackgroundWorker called m_bgwTEST. In the constructor it is set to support cancellation and its DoWork is hooked to M_bgwTEST_DoWork. A method near F_StartReceiveSerial starts it with RunWorkerAsync when it is not busy, and that call sits inside a try with an empty catch. The handler runs a do-loop that reads serial data. Nothing in this code is a test; the name is just out of date and hides what the worker does. I'll rename the field to m_bgwSerialRead and the handler to M_bgwSerialRead_DoWork. That matches m_bgwLogRead and M_bgwLogRead_DoWork next to them and fits the wider cleanup that fixes F_ClaerTestLogFilter, m_saveFineName and the M_dgv_logEvent handler names in the test-log panel.

The field is private and the handler is wired in code, not in a designer file, so the only places to update are probably the declaration, the constructor wiring, the start method and the handler signature. I'll still search the project for any leftover mention of m_bgwTEST, for example a CancelAsync call in a stop path. Behaviour stays the same: cancellation support, the IsBusy guard and the swallowed exception are all unchanged. A test only needs to confirm that the project builds and that starting serial receive still runs the read loop once, even if it is started twice.